The new-copies screen for a purchase request (talvinor092) shows the wrong number in its document field. It takes the value from the request's order number, but the copies go to the document recorded on the request, in SlcNroDocu. The screen should show that document number, so that operators see which document the new copies will join.

Today cursor H002W5 in talvinor092 reads SlcNro and SlcNroPedi from aqt001. So the document field on the screen (_DOCNRO) is filled from the order number. It is not filled from SlcNroDocu, the number of the document the copies belong to. The quotation screen, talvinor095, has the same mix-up in H002Z3. It reads SlcNroPedi, so its check that the request has a document number is looking at the wrong column. I'm switching both cursors to select SlcNroDocu and updating their summary comments. The fetched column keeps its position, so the code that reads the cursor probably needs no change. I should still check that the data types match.

For the test, I'll add a request 92081 with SlcNroDocu 81001 and no order number. Opening talvinor092.aspx?92081,1 as an operator should return 200, and the page should contain an input named _DOCNRO with value 81001. A matching test for talvinor095 should confirm that selecting a quotation on a request that has a document number no longer gives the "SC deve possuir um número de documento" error. It should also confirm that the selection and the supplier are saved.